The mobile form screens still use the old form and job-task status values. The shared model has moved to a new status vocabulary, so passing or failing a form and recording an asset's outcome on a job task must use the current values, or the app breaks.

Right now the form view fills incomplete fields with FormStatus.Passed or FormStatus.Failed, in OnPassIncompleteFields and OnFailIncompleteFields. When an asset's form is completed, it also marks the job task asset as MyJobTaskAssetStatus.Passed. The model's status enums are changing under these views. FormStatus probably now uses Pass and Fail. On the job-task side, a finished asset form probably counts as Inspected rather than carrying a pass/fail verdict. I could keep aliases in the model so the old names still work, but two spellings for one state invite drift. So I'll switch every caller to the new names instead.

The flow around SetTaskAssetStatus stays as it is. The job is saved only when that call reports a change, and the task is always updated. The sibling views need the same sweep: the workflow last-form checks, asset Found becoming Created, and Complete becoming Inspected. I should still confirm that no stale reference remains anywhere in the project. A test should check that passing a form fills unanswered pass/fail checks with the pass value, leaves answered ones alone, and stores the form with the pass status.